The views test suite builds hand-made scene fixtures that the real game does not provide. It injects a fake hidden coins goal panel before the first frame, setting private fields by reflection, and it assembles a throwaway trainer info window with portraits and an input field. These parts are fragile, lean on exact slide offsets and a two-second timing, and make the shared game-start helper more complex. The suite should cover only what the started game itself provides, rewards, popups, promo and lootbox, and the material check should clearly target the particle system's renderer.

Right now the static `Game` helper takes an optional `scene` action and runs it right after `GameRun.Start`, before the first frame, so a test can plant objects that exist when the views initialise. The only caller that uses it is `RewardsFlyExplodeAndPopUp`. It creates a bare panel with a `HiddenRewardGoal` child and sets `parentObject` and `currencyType` through the reflection `Set` helper. Then it deactivates the real `CoinsGoal` and asserts that the hidden panel starts at -150 on x, slides to 0, takes the punch, and turns itself off after about two seconds.

That block is the most fragile part of the suite. It depends on a panel that is not part of the game and is wired through private field names. It also checks an exact start offset, an exact end position, and a whole-second elapsed time. The trainer part of `PromoTrainerInfoAndLootbox` has the same weakness. It builds a window with "portrait" and "inputSymbol", adds an `InputField` and a `TrainerInfoView` by hand, swaps two `CharacterPortrait` instances, and checks how the name-edit callback handles an empty string and a real one. Neither block tests the game as it boots. Both test synthetic setups.

I'm removing both blocks rather than rewriting them against real prefabs. A rewrite would mean finding where these components live in the loaded scene and probably depending on scene contents I would have to check first. Keeping the `scene` parameter with no callers would be dead weight, so `Game()` goes back to starting the server, starting the view, waiting for "Splash hidden.", and returning the binder. The `GalraLio.MyGym.View.UI.Trainers` using only served `TrainerInfoView`, so it goes too. I'll renaming the test to `PromoAndLootbox` so the name matches what is left. The promo window checks and the lootbox section that follow stay as they are.

There is one subtle point in the reward assertion. The material name is read from `Find<Renderer>()`, the first renderer the finder returns. Which renderer comes back depends on what is in the scene, so the check only hits the particles by luck of ordering. I'll read it from `Find<ParticleSystem>().GetComponent<Renderer>()`, which ties "CoinsParticles" to the same particle system whose emission rate is checked in that tuple. The expected tuple of 10 flying items, rate 30, and "CoinsParticles" stays the same. The wait for `CoinsGoal` to reach `PunchCount == 10` with no `FlyingRewardItem` left also stays.

Deleting the hidden-goal block changes the state that the popup section inherits. Before, `CoinsGoal` was set inactive before `ShowRewardsPopup`. Now it stays active. The popup assertions that follow should still be checked against an active coins goal, probably with no effect, but I'll confirm when running. The `done` counter, `start` time, and the `IVisualRewarder.GiveRewardWithParticles` call with a completion callback go away with the block. `IVisualRewarder` is still used for the popup, so its import stays.

What the remaining tests should pin down is the real boot path with no pre-frame setup. A 500-coin reward yields the expected icon count, emission rate, and particle material, and the real coins goal absorbs every punch within the three-second window. The promo timer clears to an empty string at zero, and the lootbox flow behaves as before. The hidden-goal slide and the trainer info behaviour lose coverage here. If they matter, they belong in tests against the actual prefabs rather than in fixtures assembled inside this file.